When an update archive contains no matching executable, the generated PowerShell updater leaves the new-exe variable unset and still tries to copy from it. The updater should recognise that nothing was found and skip the install copy, not attempt copying a missing file.

The script text built here extracts the downloaded archive into an extracted folder. It looks for the expected exe name, falls back to the first *.exe, and sets $newExe only when $found is truthy. In the zip branch, if neither search matches, $newExe is never assigned by that block. It keeps whatever value it had earlier in the script, probably nothing, so the log prints an empty path. The install step then loops up to 10 times calling Copy-Item on that value. Each call fails, gets caught, and sleeps a second before the next try. So we burn time and end up with $ok false without ever saying why.

I'll set $newExe to $null explicitly in the not-found case so its state is unambiguous. I'll also add $newExe as a condition in the retry loop's test, so with no source the loop doesn't run and $ok stays $false. I'm guarding the loop rather than exiting early so the existing failure handling after the loop still applies. That handling needs a look to confirm it reports a clear message. A test should build the script for an archive with no exe. It should check that no copy is attempted and that the failure path is taken.